This wrapper class carries a lot of noise. It imports two Xceed property-grid namespaces that it does not appear to use. It spells out `ML.UserDefinedFileFormat` in the `SetPAM4UserDefinedPattern` signature. Every locked pass-through method in the QSFP, SFP, CFP2 and SFP-DD groups calls its native counterpart through a redundant `this.` prefix. Analyzer and IDE hints flag all of this, and it makes a long, repetitive file harder to scan. I want the file tidied so those warnings go away. Behaviour, public signatures and locking must stay exactly the same.

The class wraps a set of native `api_*` entry points for the 4054 module variants (QSFP, SFP, CFP2 and SFP-DD). Each public method takes the lock on `ML.FenlatoFrameVariables.ConnectionLockMonitor` and returns the result of the matching `api_` call, passing `classInstance`, an optional `Read_Write` flag, `index`, and a `ref` status, current or voltage, or an address and data for MDIO. Every one of those calls is written as `this.api_...`. The `this.` adds nothing: the member name is not shadowed by a parameter or local in any of these bodies, so it is redundant. The house style analyzer flags each occurrence.

The file also has `using Xceed.Wpf.Toolkit.PropertyGrid;` and `using Xceed.Wpf.Toolkit.PropertyGrid.Editors;`. Nothing in this class appears to touch property-grid types; it is an interop wrapper. I plan to drop both directives. `Xceed.Wpf.Toolkit` itself stays, along with the other System usings, because I am not trying to audit everything at once. Before removing them, I still need to check that no attribute or type further down in this file resolves through either namespace. If something does, the build will tell me immediately.

The third item is the parameter type in `SetPAM4UserDefinedPattern`, currently `ML.UserDefinedFileFormat`. I want it written as plain `UserDefinedFileFormat`. That only compiles if the name resolves to the same type from inside `OBSATIA.app_code`. So I need to confirm how `ML` maps to a namespace or alias, and whether a using directive for it is already in effect here. If it is not, I need to add one. I also need to make sure no other `UserDefinedFileFormat` is reachable through the remaining usings, because an ambiguity error, or worse a silent rebind to a different enum, would change the method's public signature. The other `ML.` references, such as `ML.FenlatoFrameVariables`, I leave untouched; only the parameter type is being shortened.

I considered a different route: suppressing the analyzer rules for this file, or adding a `.editorconfig` exception. That hides the hint but keeps the clutter that makes these near-identical wrappers hard to read. A mechanical cleanup across the file is simpler and matches how the rest of the code is probably expected to look. Another option was replacing the many hand-written wrappers with something generic. That would be a real redesign of the locking layer, so I am deliberately not doing it; each method keeps its own `lock` block and its exact argument order.

Edge cases are few but worth checking. `ref` arguments must stay `ref`, and the order of `classInstance`, `Read_Write`, `index` and the out-value must not shift while I edit. The MDIO pair passes `address` with either `ref data` or `data`, and that distinction must survive. If any `api_` member were static, dropping `this.` would still compile, so that is not a risk. If one of these helpers took a parameter named like an `api_` member, removing `this.` would change binding. None of the shown bodies do that. Other files in the project may need matching edits, for example wherever `ML.UserDefinedFileFormat` is referenced, or a using that the parameter now relies on.

Testing is mostly compile-level. The project must build with no new warnings, and the public surface must be identical, including the parameter type of `SetPAM4UserDefinedPattern`. A simple reflection check or an existing caller that passes an `ML`-qualified enum value pins that down. For behaviour, any existing tests that drive a few wrappers, such as a QSFP MODPRS read or a CFP2 MDIO read and write against a stub, should pass unchanged. Nothing about the lock or return values is being altered.